In the CardDetail class, the lazy-cache getters for the card status component and the loyalty gauge sprites name their found Transform with the generic local name `obj`. This makes the lookups harder to read. Each local should say which node it holds, and behaviour must not change.

Two lazy getters do the same thing. One finds the "Status" child under CardInfoStatus_Object and caches its CardInfo_Status component in cardInfoStatus. The other finds "Anm_Card/Anm_LoyGage" under cardInfoWindow and caches the UISprite children in Anm_LoyGages. Both keep the Transform result in a local called `obj`. That name says nothing about which node was found, and the same name appearing in several getters in this large class makes them easy to mix up when reading.

I'll rename the locals to `statusNode` and `loyGageNode`. This is only a readability change. The null checks, the Find paths, the GetComponent and GetComponentsInChildren calls, and the caching into the fields all stay exactly as they are. I thought about pulling the find-then-cache pattern into a shared helper, but the two getters return different things (one component versus an array of child components), so a helper would add indirection for very little gain. The locals are scoped to their blocks, so nothing else in the file needs to change. No new test is needed beyond confirming that the scene still shows the status panel and the loyalty gauge.